In the HomeSeer plugin window, messages a button or list handler puts in the status text are wiped out as soon as the click finishes, so users never see connection or action feedback. Status messages set by a click should stay visible until the next click.

Right now OnClicked sends the click to the matching handler: OnButtonConnect when myClient is Nothing for buttonConnect, or OnVRClick with the selected listVRs label. Only after that does it set textStatus.Label to an empty string, and then it calls MyBase.OnClicked. Whatever status text a handler writes is cleared in the same click, so the user never sees it. The problem is the order. The reset is meant to drop stale messages, but it runs after the handler when it should run before it.

The fix is to move the reset to the top of OnClicked, ahead of the dispatch, and to correct the comment so it matches. A click then still clears the previous message, and any new text stays up until the next click. I am not adding guards or a flag to track whether a handler wrote something, because reordering is enough. Clicks that reach no handler still clear the status, as they do now. A test should click Connect with a handler that sets status text and check the label still shows that text afterwards. It should also check that a second click clears the old text first.